The page-step error handling in the web scraping runner is redundant. It has separate catch blocks for ArgumentException, AssumptionFailedException and COMException, and each one does exactly what the general Exception handler does. This should be simplified without changing behavior, so the code is easier to read and maintain.

Right now the page-step loop has four catch clauses: ArgumentException, AssumptionFailedException, COMException and a final Exception. Every one of them only calls this.HandleException(exception). The specific clauses add nothing, because the general Exception clause would catch those types anyway and run the same handler. COMException is the only reason System.Runtime.InteropServices is imported. Keeping the duplicates suggests differences in handling that do not exist. I could give each type its own behavior, but nothing asks for that, so merging into the single Exception clause is the honest form.

I will keep one catch (Exception) block that calls HandleException. The existing comment moves into it and now names the exception types it covers, so the intent stays documented. The InteropServices using also goes. Behavior stays the same: every exception still reaches HandleException, which ends the run and calls back the workflow. A test should check that an ArgumentException, an AssumptionFailedException and a COMException thrown from a page step each reach that callback.